The main form's components and event handlers are being renamed to a consistent control-based scheme. The image-log loader worker is now called backgroundWorkerTimelapse instead of imageWorker, so the image-log load test, which looks the worker up by its field name, has to follow.

This test reaches into MainForm by reflection. It sets the private imageLog and logFilePath fields, then fetches the BackgroundWorker by its field name and calls RunWorkerAsync. After that it polls IsBusy for up to 90 seconds. The worker that loads the image log, started from the load-image-log handler, is being renamed from imageWorker to backgroundWorkerTimelapse. Once that happens, the lookup by the old string name stops resolving, and the test breaks before it exercises anything.

The fix is to use the new field name in both places: the RunWorkerAsync call inside the UI-thread block, and the IsBusy wait. Reflection offers no compile-time check, so I have to match the string to the new declaration exactly. I also shouldn't mix it up with backgroundWorkerCapture, which is the FTP upload worker formerly named backgroundWorker. The test should still pin that the loader finishes and then opens a modal dialog that is neither MainForm nor the status splash. Other tests that use reflection strings, such as the renamed shutter handlers, probably need the same check.